The terrain texture builder hard-codes 16 as the number of tiles along each side of a terrain chunk. It uses that literal in clamping, in tile offsets, in neighbour loops, in mesh sizing and in blend-mask lookups. The chunk mesh code repeats the same assumption. If the chunk tile dimensions ever change, or differ between X and Z, these places silently disagree with the terrain's real layout. I want the chunk tile counts to come from the terrain's own definition in every one of these places, so they stay consistent with it. Behaviour at today's size must not change.

The texture builder works in chunk-local tile coordinates and assumes every chunk is 16 tiles on a side. The tile lookup clamps tileX and tileZ into the range -1 to 16. The gathering pass turns a chunk coordinate into a global tile start by multiplying by 16. It then walks from -1 through 16 in both directions to collect the chunk's tiles plus a one-tile border, and only queries tiles that fall below GetNumChunksX() * 16 and GetNumChunksZ() * 16. Mesh building sizes each submesh as 16 * 16 cells, offsets each submesh by 16 * 16 * 4 vertices, loops 16 by 16 quads, and passes global tile coordinates (chunkX * 16 + column) to ChooseTerrainTextureBlendMask. All of these are the same fact written many times over.

The problem is that the fact has no single owner. FTerrain already defines chunk geometry through cTerrainChunkSize, yet the tile count per chunk exists only as repeated literals here and in FTerrainChunk. A literal 16 cannot show which axis it belongs to, and the X and Z uses are easy to mix up. I will use FTerrain.cTerrainNumTilesPerChunkX and FTerrain.cTerrainNumTilesPerChunkZ, split per axis. Each loop, bound and offset then says which dimension it follows: rows and Z offsets take the Z constant, and columns and X offsets take the X constant.

I prefer this over a local constant in the builder. FTerrainChunk needs the same numbers for its height-mesh loops, its triangle index offset, its uSize and vSize, and the origin of its bounds quadtree. A constant private to the builder would just move the duplication around. Putting it on FTerrain, next to cTerrainChunkSize, keeps the geometry definitions together. I also want an exact substitution with no behaviour change: at the current value every bound stays inclusive or exclusive exactly as before. That means the clamp to N, the loops from -1 through N, and the strict less-than checks against total tiles.

Some literals still remain, and I do not want to hide that. The border index is computed as (tileZ + 1) * 18 + (tileX + 1). The texture coordinate quad sizes are 1f / 16. In FTerrainChunk, vertexCount is 289, indexCount is 1536, and the index stride is y * 17. These are all derived from a 16-tile chunk. Whether the texture coordinate size follows the tile count or the mask atlas layout is unclear, so it needs a separate look. The others would have to be derived from the constants before the count could really change. For now they only agree with the constants while both stay at 16.

Around this work, the meta-map page also has two misleadingly named methods. GetPreMatchCameraInfo actually stores the last played territory and the camera position. ShouldDisableInput actually applies the input state. I am renaming them to SavePreMatchCameraInfo and SetInputDisabled and updating their call sites in FMapTerritory and inside FPageMetaMap. These are pure renames with no change in behaviour.

A test should confirm that, with the constants at 16, the builder produces identical output. That covers the same tile-type grid, including border tiles at -1 and at the far edge. It covers the same vertex and index counts per submesh and the same blend-mask names for each tile. The same holds for FTerrainChunk's vertices, indices and bounds-tree origin. A check at the terrain's outer edge matters too: tiles at global index GetNumChunks * N must still be excluded, and clamping must still map out-of-range requests onto the border row and column.